The competitor screen's code is hard to read and search because of misspelled and generic names. The chart helper that every channel and keyword chart calls has a misspelled name, and comments repeat the typo. A panel and a tab-change handler still carry designer defaults that say nothing about what they hold or serve. The same kind of typos appear in keyword lookup and combo-binding names elsewhere. I want clear, correctly spelled names everywhere, including comments, with charts, combos and tab switching behaving exactly as they do now.

Today BindChannelChartData first parents cmbVideoView to panel4. It then walks the ranked entries and calls ChartHandler.CreateChartSrieas once per point, with one call for whichever of Views, Subscriber and Comment channeltype selects. The account's own entries get the " (You)" suffix, the red colour (255, 29, 35), the value 2 and true as the last argument. Competitor entries get blue (25, 123, 206), 1 and false. When there is no data, or when an exception is caught, a single "Data not Found" series is drawn through the same helper. The tab handler is still called tabControl1_SelectedIndexChanged and binds only while PanelCompetitor is visible. None of this logic is wrong. The problem is the names: "Srieas" is a typo that even the comments repeat, and panel4 and tabControl1 say nothing about what they are.

I'll rename the helper to CreateChartSeries and update every caller. That covers the eleven calls in this method and the calls in the keyword chart code in another file. I could keep the old name as a thin wrapper, but that leaves the typo alive and gives two ways to call the same thing, so I'll rename it outright. The compiler will then catch any call I miss. The comments that name the helper, including the one explaining that count is the argument passed to it, change along with it.

panel4 becomes panelVideoViewTime, since it holds the video-view time combo. The tab handler becomes CompatitorTab_SelectedIndexChanged, which I expect matches the name of the tab control it serves. I still need to check the designer declaration to be sure. Both of these live partly in designer-generated code: the field declaration, its layout code, and the line that subscribes the handler to SelectedIndexChanged. Those have to be updated together. If the subscription still points at the old method name, the build fails, which is what I want. A .resx entry keyed by the old control name could go stale without any error, though, so I need to look for one.

Some misspellings must stay. The grid settings keys such as "KeywordGridColtumHeight" are stored on disk. Renaming them would quietly drop users' saved column layouts. So only the MRU accessor name and a comment change in that file, and the key strings stay exactly as they are. The same reasoning applies to any string the app persists or compares at runtime. The series names built from Title plus " (You)" must keep the same suffix in both the Series.Add call and the helper calls, or points go to a series that doesn't exist.

Other renames go along with this one: KeyowrdBY becomes KeywordBy, BindkeywordCombo and BindkeywordVideoCombo get a capital K, brnAddRegion_Click becomes btnAddRegion_Click, and _lastindex becomes _lastKeywordComboindex. brnAddRegion_Click is also subscribed from designer code, so that wiring needs the same care as the tab handler.

The main check is a clean build with no remaining references to the old names. After that, a manual or UI-level test should confirm that nothing moved. The video-view combo should still sit in the same panel. Switching the competitor tab should still bind only while PanelCompetitor is visible. Channel charts should still show red " (You)" series and blue competitor series with the same points. The "Data not Found" placeholder should still appear when there is no data. A saved grid column layout should still reload after restart.